The distance comparer's public field is named `s_Location`. That reads like a static or Hungarian-style name and hides its meaning, since it is the origin the sort measures from. It should get a clear, conventional name so the sorting code is easier to follow, with no change in behaviour.

The comparer is a shared instance that holds a public Vector3 field, `s_Location`. The calling method sets this field to the query location right before `Array.Sort` orders the first `numberOfColliders` damagers by squared distance. The `s_` prefix suggests a static member, which is misleading here because the field is per-instance state. The existing comments already describe it as "the origin", so renaming it to `origin` makes the code match its own documentation. I am choosing a plain rename and not something larger, such as passing the origin through a constructor. Keeping the field avoids allocating a comparer per call, and the comparer stays shared exactly as before.

Inside this file, the rename touches the assignment in the caller and both uses in `Compare`. Nothing else here refers to the field. Because the field is public, any other code that references `s_Location` would break, so it is still worth a quick search. A test only needs to confirm that the sort order by distance from the origin is unchanged.